The stat menu GUI still depends on the Swordman.Select namespace and its TutorialType enum, which the project is moving away from now that tutorial checks go by integer ids. It should build without that dependency and still stay hidden until both the select and battle tutorials are done.

MenuStatGUI gates itself on two tutorials. Show returns early unless TinyData.IsTutorialCompleted is true for both TutorialType.Select and TutorialType.Battle. Start calls base.Start only when either of them is not yet done. Elsewhere, tutorial ids are becoming plain ints: GameControl compares PreTutorial with 0 and casts TutorialTypeEnum values to int. So the only thing tying this file to Swordman.Select is those enum members. I will pass 0 and 1, probably the underlying values of Select and Battle, and drop the using. I could instead map them to TutorialTypeEnum members, but no members for select or battle appear anywhere I am touching.

One point still needs a look. GameControl treats 0 as "no tutorial", so I have to confirm that TinyData stores completion under the old Select value 0 and not under that sense. A test should check that Show does nothing until both ids 0 and 1 are marked complete, and that Start runs the base Start only while either one is still incomplete.